In the hanger placement helper, two branches that compute the terminating hanger for the end of a straight store the result in a throwaway local variable and then copy it into endHangerDefinition. This is needless clutter in an already dense method and makes the two branches harder to read and compare. Please tidy it up without changing which hanger definition is produced.

In both branches, the one that sets branchLocation3 from branchPoint2 and the one that sets it from endPoint, the code calls PlaceHanger.GetTerminatingHangerDefinition with the current connectable, directionalVector, branchLocation3, itemLocation, branchLocation2 and null. It puts the result in a local TerminatingHangerDefinition named lastHangerDefinition2 and then immediately assigns that to endHangerDefinition. The local does nothing else: it is declared, assigned once and read once in the next statement. I will assign the call's result directly to endHangerDefinition in both places and drop the intermediate.

This is purely a readability change. The arguments, their order and the branch conditions stay exactly as they are, so the resulting endHangerDefinition is identical. I am not pulling the duplicated call into a shared helper. The two branches differ in how branchLocation3 and the surrounding locations are computed, and merging them would be a bigger change than this cleanup calls for. I still need to check that nothing later in the method refers to lastHangerDefinition2, since that would now fail to compile. No new behaviour needs testing. Any existing check on end-hanger placement for both branches should keep passing unchanged.